A few spots in the MAMP.Utility code carry leftover syntactic noise: a redundant pair of parentheses around match.Value where matches are collected, and a stray verbatim "@" prefix on a regex pattern variable in the Nginx port-replacement path. This noise should go so the code reads plainly, with no change in behaviour.

Two match loops add each regex hit to listOfMatches with an extra pair of parentheses around match.Value. In the Nginx port-replacement code, Regex.Match is passed @nginxPortListenExpr. On an identifier, "@" only allows a reserved word to be used as a name. It has no verbatim-string meaning there, so it is easy to misread as an escaping tweak. nginxPortListenExpr is not a keyword, so the prefix does nothing. Likewise the doubled parentheses change nothing. Removing both leaves the compiled behaviour identical.

I keep the edit purely cosmetic. I don't touch the pattern itself, the try/catch blocks, or the logging. The comment says this pattern is the same as getNginxListenPort's, so any real pattern change belongs elsewhere. No new test is strictly needed. If one exists, it should confirm that the Nginx listen-port match and replacement still give the same results before and after.